The summary totals in the charge/payment query come out too high for some companies. The DWBC_SUM figures are larger than the sum of the underlying bills whenever a bill's ID card matches more than one person record or more than one medical record. Each charge record should count exactly once in its company's totals. The existing rules still apply: a bill counts only if its holder has a person and medical record, and the optional medical-person-type filter still limits which bills count. Inflated totals make the report unreliable for reconciliation.

Right now the summary branch builds its FROM clause by joining M_CHARGE_PAY_INFO to M_CORPORATION_COMMON on SSN. It then inner-joins M_PERSON_COMMON on IDCARD and M_PERSON_MEDICAL on PSNSN, and only after that applies strWhere and the optional MEDPSNTYPE filter. Those person joins are used only as filters; no column from them is selected. But a join repeats each charge row once for every matching person/medical pair. If an IDCARD has several M_PERSON_COMMON rows, or a PSNSN has several M_PERSON_MEDICAL rows, the SUM(DWBC) aggregate adds the same bill several times. That fan-out is the cause.

I could try to fix this with DISTINCT inside the sums, but that would also merge genuinely different bills that have equal amounts. Pre-aggregating the person tables would be heavier than the need. The cleaner fix is to move both person tables into an EXISTS subquery correlated on M_CHARGE_PAY_INFO.IDCARD, and put the MEDPSNTYPE IN (...) condition inside that subquery. The filter then keeps the same meaning, "some medical record of this person has the type", without multiplying rows. The EXISTS goes right after strWhere and starts with AND, so I need to confirm that strWhere always emits a WHERE clause in this branch. The subquery's closing parenthesis has to come after the optional type filter and before the GROUP BY that follows.

A test should cover a person with two medical rows, or a duplicated ID card, and check that DWBC_SUM equals the single bill amount. It should also check that bills with no matching person or medical record are still excluded. Finally, it should check that the type filter still removes non-matching bills while keeping the matching ones counted once.